Callers of HttpAPI have to poll IsDone or wait on allDone to learn that a request has finished. The response action carried on the state object is never run. It should run exactly once when the request completes, whether it succeeds, fails or times out. Also, the content type is always form-urlencoded, even when the caller supplies a different one.

Right now SendWebRequest finishes in three places. The timeout handler writes the unclear "#$256e9221$#" marker into _state.Response.Error. The response handler's success branch reads the body. The code after the WebException catch handles failures. Each of these only sets allDone and IsDone. Nothing hands state.Response to state.ResponseAction, so a caller that registered an action never hears back. I'll call one helper, InvokeCallback, from all three places, right after IsDone is set. Calling it there means a callback that checks IsDone already sees true. Unlike a plain bool, an Interlocked.Exchange on an int field gives a once-only guard. That matters because the thread pool timeout wait and the response callback can both run for the same request and race. It also keeps a failure path that falls through to the shared tail from firing twice. A null ResponseAction is skipped. The content type should fall back to form-urlencoded when the caller passes none.

Tests should pin down four things. The action fires exactly once on success. It fires exactly once on a WebException. It fires exactly once on timeout. It still fires only once when a late response arrives after the timeout. One caveat: the guard lives on the HttpAPI instance and is never reset. Reusing an instance for a second request would probably suppress the callback, so that still needs a look.